In the rank system panel, and in several other hotfix UI modules, local variables carry numbered placeholder names such as go1, go2, go3, list and obj1. A reader cannot tell which prefab or object each one holds without tracing it back to where it is assigned. This is worst where three item prefabs are wired to five groups. The variables should be renamed to say what they hold: the rank item prefab, the team rank item prefab, the Taixu mine item prefab, the requested rank types, and the tab item. Behaviour must stay exactly the same.

In the panel's setup code, three prefabs are fetched from the PrefabMount by the keys "RankItem", "TeamRankItem" and "RankItemTaixuMine". Each one is tagged with a HotfixCurrencyLoopBaseItem carrying a hotfix name, and the results are held in go1, go2 and go3. A few lines down they are handed out as prefabs: group1, group2 and group3 all get go1, group4 gets go2, and groupTaixu gets go3. When I read that block, the only way to check that group4 really gets the team item is to scroll up and match the number back to the mount key. That is exactly the kind of place where a wrong index would slip through review.

There are two smaller spots. When an ancient-wars rank type is found, a one-element List of AncientWarsRankType named list is built and passed to RequestRankList. The tab-building loop uses obj1 for a RankSystemRankTabItem that either comes from tabList or is created with NGUITools.AddChild plus HotfixItem.InitAwake(). It then has its OnItemClick and OnChangeServerId handlers removed and re-added, gets its index set, and is either made curSelect and initialised as selected, or initialised normally.

My plan is a straight rename inside each method, with names taken from what the value is. The prefabs become rankItemGo, teamRankItemGo and taixuMineItemGo, so the mapping from mount key to group reads directly. list becomes requestTypes. obj1 becomes tabItem, which fits its type and the tabList it lives in. I considered going further: building the request list with a collection initializer, or folding the three fetch-and-tag steps into a helper. Both would change more than naming and make the change harder to check by eye, so I am keeping it to renames. The same convention applies in the sibling modules, for example t1/s1 becoming topScoreTf/topScoreItem, grid1/grid2 becoming rankGrid/campGrid, and item1 becoming hotfixItem or replyItem, and those are part of the same pass.

The main risk in a rename is shadowing or a collision with an existing member or local. I need to confirm that none of the new names already exists as a field or local in scope in this class. tabItem needs extra care, because the class already has tabItemPrefab and tabList. The new name differs from both, but it should still be compiled to be sure. I also need every use of each old name replaced. A missed one would fail to compile, so the compiler catches it rather than it turning into a silent bug.

Nothing outside each method should need to change, because all of these are locals. No field, event, or serialized name is touched, so prefabs and hotfix lookups by typeof(...).Name stay as they are. The strings passed to GetGameObject and transform.Find are left exactly as they are.

No new behaviour needs a test, and the compiler is the real check. A useful sanity pass is to open the rank panel and confirm that group1 to group3 still show the normal rank item, group4 the team item, and the Taixu group its mine item. I should also confirm that switching tabs still fires OnSelectTab, that the selected tab is highlighted, and that an ancient-wars rank type still triggers a request for its list.